Some asset references land in the wrong asset pack when the resolver guesses a pack from keywords. A reference mentioning a doorframe is sent to the medieval structures pack because it contains "door". A bookcase is sent to the fantasy props pack because it contains "book". A builder tree or builder bush is sent to the general nature pack. Each should go to its proper pack, interior for bookcases and builder vegetation for builder trees and bushes, so that resolved models are actually found.

The pack-guessing method in SmartAssetResolver builds a lowercase string from the reference plus its translation. It checks substring groups in a fixed order and returns the first pack that matches. The order is medieval structures first, then city, fantasy props, nature, interior, and only after those the rule for "builder" together with "tree" or "bush". Because plain substring tests are used, "doorframe" matches "door", "bookcase" matches "book", and any builder tree already satisfies the nature check on "tree". The Builder/Interior rule lists "bookcase" explicitly and the Builder/Vegetation rule exists, but earlier branches shadow both of them.

I'll keep the ordered cascade and do two things. First, I'll add negative guards where the overlap exists: "door" counts only when the text lacks "doorframe", and "book" counts only when it lacks "bookcase". Second, I'll move the builder vegetation check above the general nature check. Reordering fixes the builder case cleanly because that rule is strictly more specific. For door and book, guards are narrower than moving interior up, which would pull things like "shelf" or "window"-adjacent terms away from their current packs. Which pack a doorframe should then reach isn't obvious. Its text needs to reach a later rule or fall through, so I should check what the rest of the method and the pack listings expect for doorframes. No other file changes alongside this, so the pack manifests stay as they are.

Tests should cover these cases. "doorframe" no longer returns QuaterniusMedieval, while "door" and "wooden door" still do. "bookcase" returns Builder/Interior and "book" stays QuaterniusFantasy. "builder tree" and "builder bush" return Builder/Vegetation, while a plain "tree" or "rock" still resolves to the nature pack.